The battle and rule tests find live enemies and shots through static helpers on the Play class, while the GameScene object every test already holds only reports how many there are. That leaves two copies of the same "active enemy" and "active shot" filters, which can drift apart. It also means a test's queries are not tied to the scene it is driving. I want tests to get the live enemy and shot objects straight from the scene handle, with the filter defined once, so tests and the scene's screen dump always agree on what counts as an enemy or a shot.

Right now GameScene has a Count helper that walks Engine.Objects and counts entries that are activeInHierarchy and match a predicate. On top of it sit two int properties: enemies, which matches the tag "enemyC", and shots, which matches objects carrying an shCont component. Screen() puts those two numbers in its header line. Separately, the static Play class has Enemies() and Shots(). These run the same two filters over Engine.Objects but return GameObject arrays, and the tests call them everywhere they need positions, components or counts.

The tests need the objects, not just the numbers. They read transform.position, localScale and eulerAngles, chCore.set_cn, shCore.set_sn, tags, and chCont.al_targetObj. So the int properties can't serve them, and they went around the scene to Play. That split is the real problem. The predicates live in two places, and a test written as s.Run(...) followed by Play.Shots() reads as if it were querying something other than s.

My plan is to have GameScene return arrays. A general helper takes the predicate, keeps the activeInHierarchy check, and returns the matches as an array. Enemies() and Shots() are built on it with the same predicates as today. Then I remove the two statics from Play. I am dropping the int properties rather than keeping them next to the new methods. Having both enemies and Enemies() on one type invites mistakes, and Screen() can use Enemies().Length and Shots().Length instead. I still need to check whether anything else in the project reads enemies, shots or Count before I remove them. Keeping the static helpers and making them call into the scene would also work. But then tests would keep calling something that hides which scene it belongs to, and the point is to make that link explicit.

Behaviour should not change. The filters are the same, and they still read Engine.Objects, which is probably shared across scenes. So s.Enemies() on whichever scene is current returns what Play.Enemies() returned before. Several tests reassign s to a new Play.Battle() partway through, and lambdas passed to Play.Until capture s. Because the lambda reads the variable when Until evaluates it, it sees the scene that is current at that moment, which is what the test intends. The order of results also matters. BattleTests indexes Enemies()[0] and [1] and uses Shots()[0] and Shots().Last(). Both old and new versions keep Engine.Objects order, so those indices keep their meaning.

Beyond the battle tests, every Play.Enemies() and Play.Shots() call site has to move. In RuleTests the Spawned() helper takes no arguments, so it needs the scene passed in. The spawn test then has to keep the return value of its first three Spawn(...) calls instead of discarding them, so it has a scene to pass. The boss test there also switches to s.Enemies(). Screen() is the only place I know of that used the counts, and it moves to .Length.

No new assertions are needed. This is a refactor, and the existing tests are the check. They cover shot fan angles and lifetime, grenade and blast growth, enemy spawn patterns and kinds, pause freezing shots, stage reset emptying both lists, and P2 targeting. All of them should pass unchanged against s.Shots() and s.Enemies(). If one fails, the scene-side filter differs from the one I removed. I will also confirm that the Screen() header still prints the same enemy and shot counts.